Finding logical children or a logical parent of a WPF element currently means writing the helper name out in full, e.g. UIHelper.FindLogicalChildren<T>(element). Callers should be able to invoke these lookups directly on the element, so that tree-walking code in views reads naturally and stays short.

UIHelper is a plain non-static class. It only holds static helpers for walking the WPF visual and logical trees. FindLogicalChildren<T> does a depth-first walk that yields matching DependencyObjects. FindLogicalParent<T> climbs LogicalTreeHelper.GetParent until it finds the nearest ancestor of type T, or returns null at the root. Every caller has to pass the element as an argument. I want them to be extension methods on DependencyObject. That means marking the class static and adding "this" to the first parameter. Existing calls of the form UIHelper.FindLogicalChildren<T>(x) still compile, so nothing breaks. Nothing in the class appears to need instance state, but the rest of the file still needs a check that marking it static compiles.

Call sites elsewhere can move to element.FindLogicalParent<Window>() style, and they need the Dokumentenmanagement.Utils namespace in scope. Null handling stays as it is: FindLogicalChildren already guards against a null parent, and an extension call on a null reference behaves the same as a static call. I should check whether the visual-tree counterparts in this class get the same "this" treatment for consistency. A test should call both forms and confirm they return the same results, including the null-root case.